The configuration view code is full of small redundancies that make it harder to read. Examples are boolean tests written as "== true" and a temporary variable that is returned straight away. The code should read plainly and idiomatically, with no change in how values are validated or how the parameter XML is produced, so later maintenance is easier.

In this file the length check compares the results of the int.TryParse calls against true. The XML writer does the same with this.Modified before turning it into 1 or 0. After the writer is disposed, the text is stored in xmlData and then returned on the next line. None of this changes behaviour. TryParse already returns a bool, and Modified is used as a plain bool in that ternary. Dropping "== true" and returning stringWriter.ToString() directly gives the same results. The bounds logic stays the same. The length is still checked only when both MinimumValue and MaximumValue parse as integers. The return still happens after the inner using block closes the writer and flushes the Configuration element.

The same cleanup belongs in the sibling files. It covers rackNum.Visible == true, a redundantly parenthesised null check, the casts of ParentTreeGrid to DataGridView, and an alias of the items collection. The cast removal only compiles if ParentTreeGrid already exposes CurrentCell, so I probably need to confirm its declared type. Tests should confirm that out-of-range lengths still fail, that unparsable bounds skip the check, and that Modified still serialises as "1" or "0".